Two client tests for reopening a chart's discharge («Выписка отделения») each build the same division card and discharge inline, and each declare their own local lambda that double-clicks the first row of a list, changes the МКБ in the modal form to I11.9, and presses OK or Отмена. The setup differs only in its dates and МКБ code. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to share one fixture and one "open, edit, OK or cancel" step. Their assertions should keep checking the same behaviour.

There are two tests. One double-clicks the "MovementsListView" rows. The other double-clicks the "MovResListView" rows, reached through InStoredChart. Both set up a MEDICALCARD_REGISTRATION with a MOVEMENTS_DIVISION_CARD and a MOVEMENT_RESULT that are linked both ways: the result's MedicalEpisodes holds the card, and the card's OutcomeRecord points at the result. The first uses 15.12–17.12.2026 and МКБ I21.0. The second uses 19.12–20.12.2026 and I25.1. Each then defines an Action<bool>. It arms AkuzModuleTests.WhenModal to find the single VCLibDataForm in the dialog, set MKBCode to I11.9, call SetDirty, and click AcceptButton or CancelButton. It then selects Items[0] and invokes Control.OnDoubleClick through reflection. The two lambdas are identical except for which ListView they close over.

The duplication has no purpose. Nothing in the second test depends on its particular dates or on I25.1. It only checks that cancelling leaves the original code in place, both in memory and after DoSave reloads it through a fresh Apartment, and that OK writes I11.9. So I am folding the setup into one private static helper that takes the registration, adds the card and discharge exactly as before, and returns the MOVEMENT_RESULT. The first test assigns `result` from it, inside its existing callback. The second passes it as the InStoredChart setup lambda and ignores the return value. The dialog step becomes a second static helper that takes the ListView and the ok flag. Passing the list as a parameter is the one real difference between the two lambdas, so nothing is lost.

I considered a helper that also takes the dates and МКБ code, to keep the second test's values. That adds parameters only to protect values nothing depends on. A single fixture is clearer. The second test's expected strings therefore change from I25.1 to I21.0, both for the in-memory value after cancel and for the reloaded value after save. That is the only change to assertions.

One order detail matters. WhenModal has to be registered before the double-click, because the double-click opens the modal dialog and blocks. The helper keeps that order: it arms the handler, selects the row, then invokes OnDoubleClick. It also still reaches the form through dialog.Controls[0].Controls, so it depends on the same dialog layout as before. Both tests work on Items[0], and each has exactly one discharge, so a fixed first row is fine.

Both helpers use types and namespaces the class already uses (BindingFlags, Control, ListView, the LINQ OfType and Single calls), so I expect no new usings. Both should be private static because they touch no instance state. I will add short summaries stating the fixture's dates and codes, so a reader of either test knows what I21.0 refers to without searching.

The tests should pin down the same behaviour as before, with the shared fixture. In the first test: cancel followed by save keeps I21.0 in storage, and OK updates both the MovResListView cell at SubItems[3] and the stored value to I11.9. In the second test: cancel leaves the discharge object and its reloaded copy at I21.0, and OK sets I11.9 on the same object taken from the row's Tag. Running both tests after the change will show whether the shared dates and code still work with InStoredChart's chart and with the first test's stay and EmergencyEvent setup.